The change-order routing member grid can throw when the user sorts it before the internal row list has been filled, and choosing a routing in the combo box can throw when no routing has been selected yet. Sorting and routing selection should work in these states. Where a row is focused, it should stay focused after the sort.

The sort handler records the focused row before the order changes by indexing m_routingList with FocusedRowHandle. The comment says this only works if m_routingList holds the rows in the order that matched the row handles before this sort. Nothing guarantees that the list has been filled by then. If the branch that rebuilds m_routingList has never run, the lookup indexes an empty list. To fix this, when the handler takes the other path and the list is empty, I fill m_routingList from routingMemberGridView.GetRow for each index up to RowCount. That gives the next sort a valid snapshot. I do this rather than guard the lookup, because a guard would silently lose the focus row. The handler also calls BeginSelection even when no data row is focused, so I move it inside the focusPos >= 0 check. I still need to confirm that EndSelection is paired the same way, so a selection update is never ended without being begun.

Separately, m_routingComboBox_SelectedIndexChanged compares m_selectedRouting.Name against the combo box text. This fails while m_selectedRouting is still null, so I add a null check and let the handler carry on in that case. Tests should cover three cases: a first sort with a focused row and an empty list, a sort with no focused row, and a combo box change before any routing is selected.